Running the tool with "version" prints the help text instead of the version, because that command is still expected to be followed by a subcommand. Also, the help describes the file-size option as FileSize, but only Size (or ZE) is accepted. Version should work on its own, and FileSize should work as documented, so that users can rely on what the help says.

Today the constructor parses the first argument as a Command. Unless an early return stops it, it goes on to require the second argument to parse as a Subcommand. The Command enum lists Help, Version, File and Directory, and Version has no subcommand. So "version" fails that step and Command stays Help. The constructor's comment already says that only a command followed by a valid subcommand gets past Help. I will stop Version just after the command is parsed, set Command, and return. This leaves Subcommand and every option at its default, which is fine because Version needs none of them. I prefer this to adding a dummy Subcommand value, since File and Directory should still reject a missing subcommand. I also need to rewrite the doc comment so that it names File and Directory and says Version needs nothing more.

For the size option, argumentParser.Parse probably takes a list of names. I will make FileSize the primary name and keep Size and ZE as aliases, so existing scripts keep working. ZE stays because Sizes already owns Z. Tests should pin down four things. "version" yields Command.Version. "version extra" is still Version. "file copy -FileSize" and "-Size" parse the same value. "file" alone stays Help.